The Player script compares the SELECT_AREA value against bare numbers, using 6 for the town collider switch and 5 for the sad-area logic. These magic numbers are hard to read and easy to get wrong. They should be named area values shared with the other scripts that read SELECT_AREA, and game behaviour should not change.

At startup Player logs the SELECT_AREA value from PlayerPrefs. It calls SetCollider(false) when SELECT_AREA is not 6 and SetCollider(true) when it is. Later, a method reads SELECT_AREA into area and returns early unless area is 5. Nothing in Player says what 6 or 5 mean. I have to know from elsewhere that 6 is the town and 5 is the sad area. The same bare-number checks are spread across Corn, BatManager, FishManager, AreaObject, Cloud, CloudManager and others, so one wrong digit could turn on the wrong area's objects without anyone noticing.

I'm swapping the literals for the shared Define constants: AREA_TOWN for 6 and AREA_SAD for 5. The other scripts are getting the same treatment at the same time, so everything agrees on one set of names. Putting private constants in Player instead would leave the duplication in place. Behaviour must stay identical, which means AREA_TOWN has to equal 6 and AREA_SAD has to equal 5. I still need to check those values in Define. A test should pin down that the collider is enabled only in the town area and that the sad-area branch runs only for area 5.